The fusion sources are cluttered with noise that makes simple index and shape code hard to read: casts to types the values already have or convert to implicitly, array sizes written as "length minus zero", and offsets written as "(1) + base". I want these spots in the permutation, shape-reversal and index-range code rewritten in plain, idiomatic C#. Behaviour must not change at all; the goal is code that maintainers can read and review without tripping over meaningless arithmetic.

Today the permutation code calls CommonTools.ArgQsort with an explicit (long[])null and a (long) cast on an int count, sizes its result array as perm.Length - 0, and the transpose code reads ws.I32[(1) + shapebase] and stores (int)o and (int)m even though o and m are already int. The same patterns appear in sibling files: Parameter_unchecked gets (long[])null, variable constructors get (long)varid, and Range sizes with n - 0 and casts i to long. None of this does anything. Subtracting zero, adding a parenthesised constant and casting int to int are identities, and int widens to long implicitly. I will write plain forms such as shapebase + 1 and idimsbase + 1 and drop the casts.

The one real risk is with null arguments. A typed null like (long[])null is sometimes there to choose between overloads. If ArgQsort or Parameter_unchecked has an overload that also accepts a reference type in that position, a bare null becomes ambiguous or binds to the wrong method. So before I drop those casts I still need to check each overload set. Where a cast turns out to matter, I keep it. The compiler is the first guard. Beyond that, existing tests on transpose, permuted sparsity patterns and variable creation should pass unchanged, and a check that permuted shapes (for example {2,3,4} with perm {2,0,1} giving {4,2,3}) and sorted index order stay the same would show that nothing moved.